The test helpers have accumulated dead weight. Two test classes each carry an identical private copy of the routine that snapshots every cell of the three parameter grids, and the UI test helpers keep wait and message-pump utilities and a caption check that nothing uses. I want one shared grid snapshot and no unused helpers, so the test support code stays small and consistent.

Two test classes each define a private static Grids(frmMain) that reads every cell of dgv_系统参数, dgv_从机 and dgv_从机参数 as strings, with null treated as empty. Both use it for before/after comparisons when checking a save/load or write/read round trip. The duplication means a fix to one copy can silently miss the other. I'll move the routine into Slaves, which already holds the other grid-reading helpers, make it public, and have both tests call Slaves.Grids. This needs no change to the comparison logic. Those assertions should keep passing exactly as before, and that is the check that the move is right.

In the UI helper file, Wait (a plain Thread.Sleep), Pump (Application.DoEvents in a timed loop inside Run) and the Dialogs method Saw (a Captions.Contains check) appear to have no callers. Tests use WaitFor and assert on d.Captions directly. Before deleting them I still need to search the whole test project for any remaining reference, since removing a used helper would break the build.